When a night sleep is still running and started before 07:00, the sleep list jumps to the day after its start date, when that sleep really belongs to the previous evening's day. It should select the correct day. If the user has chosen to count days from midnight, it should select the sleep's own start date.

When there is an unfinished night sleep, SelectedDate is set from sleepWithoutEnd.Start. If the start hour is 7 or later, the start date is used. Otherwise the code adds one day, so a sleep starting at 02:30 on the 5th selects the 6th. That is the wrong direction. A sleep in the small hours belongs to the evening that came before, which is the 4th. The code also ignores AppPreferences.DayCalculation, so users who count days from midnight still get a shifted date.

I'll change the offset to minus one day. I'll also fall back to the plain start date when DayCalculation is SleepDayCalculationEnum.Midnight, by adding it to the same condition as the 07:00 check. Then I'll fix the comment to match. The 07:00 cutoff is hard-coded here. Whether it should come from some other setting still needs a look.

Tests should cover a start at 02:30, at exactly 07:00, and at 06:59, under both day-calculation modes. They should also cover the first day of a month, where the date must go back into the previous month.